Building the KNmPidaxBD namespace code produces a stream of compiler warnings about variables that are declared but never used. They come from the catch clauses that handle WCF communication failures and timeouts. Each clause names the exception, then ignores it, reinitializes the server and retries the call. The warnings bury the ones that matter and make the build output noisy. I want these warnings gone without any change in behaviour. The same exceptions should still be caught, the same reconnect-and-retry logic should still run, and callers should get the same return values and out/ref parameters.

In several COM-facing wrapper methods the try/catch chain first turns one exception into a COMException carrying e.Message. It then catches System.ServiceModel.CommunicationException and System.TimeoutException. Those handlers call InicializaServer() and reissue the same call on com: AS_ApplyUpdates, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest and one more further down that assigns pDataOUT. They bind the exception to a variable named ce or te, but no handler body reads it. The C# compiler reports each of these as a declared but unused variable, and that is where the warnings come from. In the last method the timeout handler even reuses the name ce, which shows the names were never meant to be used.

The least intrusive fix is to drop the identifier and keep the exception type: catch (System.ServiceModel.CommunicationException) and catch (System.TimeoutException). The filter stays exactly the same, so the same exceptions are caught in the same order. I thought about the alternative of logging the message through the variable. That would give the name a use, but it changes behaviour, and the code has no logging convention here to follow. A pragma to suppress the warning would hide the symptom and leave the misleading binding in place. The first catch, which wraps e.Message into a COMException, actually uses its variable, so I leave it as it is.

Ordering is worth keeping in mind. TimeoutException does not derive from CommunicationException, so the two handlers stay independent whether or not they bind a name. The retry inside each handler is still not guarded: if the second call throws again, that exception propagates out of the catch block. This edit doesn't change that.

No other files need to change, because the method signatures stay the same. There is no behaviour to test beyond what already exists. The check is that the build no longer reports unused-variable warnings for these handlers. If there are existing tests that simulate a communication fault or a timeout, they should still see one reinitialization and the retried result, including the values written to out and ref parameters such as ErrorCount, OwnerData, Params and pDataOUT.